In the branch that handles a rented article, the quick day factor field is enabled twice. The second enabling, and the comment explaining why, sit inside the rental-scale block, which misleadingly suggests the field is only re-enabled when a rental scale exists. Behaviour should stay the same, with one clearly commented enabling.

In the else branch, the code first sets `NumCounterQuickDayFactor.IsEnabled = true` unconditionally. Then, inside the nested block guarded by `_summaryToAdd.RentalScale != null && ...`, it works out the factor from either `personalizedRentalScale` or `_summaryToAdd.RentalScale` together with `positionWorkingDays`, and sets `IsEnabled = true` again. That second assignment carries the only comment about why re-enabling is needed: an earlier pick of a non-rented article may have locked the field. It is probably redundant, but I still need to check that nothing between the two assignments sets the field back to false. If nothing does, removing the inner one changes nothing.

I keep the outer, unconditional assignment and move the comment onto it. Dropping the outer one instead would be wrong. A rented article without a rental scale, or one that fails the rest of that condition, would then leave the field locked from the previous non-rented pick. A test should pick a non-rented article first, then a rented article that has no rental scale, and check that the field ends up enabled.